Three data-access mappings for actors write data incorrectly. Saving an actor image larger than 100000 bytes fails or gets cut short, because the image parameter is capped at that size. The stored-procedure update for the actor–group link sends the actor ID without a declared type or size, unlike the group ID next to it. Worst of all, changing which actor or group a link row points to through the text-based mapping updates nothing, because the row is looked up by its new key. Images of any size should be saved in full, and re-pointing a link row should update the existing row.

The actor image mapping builds its insert and update parameters as VarBinary with a size of 100000, and the comment above them says the column has a fixed size of 100000 bytes in both commands. With an explicit size, ADO.NET sends at most that many bytes. A larger image ends up truncated or the write fails, depending on how the column is defined. I want no limit at all, so I am setting the size to -1, which maps to varbinary(max). That covers large images in both the INSERT and the UPDATE. I will rewrite the comment so it says the parameter has no fixed size limit. I am not raising the number to something bigger, because that only moves the cliff to a new spot. The ImageActor column itself probably needs to be varbinary(max) or image for this to help, so the schema still needs a check.

In the stored-procedure link mapping, the one that uses UpdateLnkActorGroup, @ActorID is built with the short constructor that takes only a name and a source column, "Actor_ID". @ActorGroupID right beside it uses the full constructor with Int, size 4, Input, precision 10, scale 0 and DataRowVersion.Current. I am giving @ActorID the same full form, so its type is explicit instead of inferred and both parameters behave the same. The source column names stay as they are: "Actor_ID" for one and "ActorGroupID" for the other. That mismatch in naming is worth a look against the DataTable, but I am not changing it here.

The real bug is in the text-command lnkActorGroup mapping. The UPDATE sets Actor_ID and ActorGroup_ID from @Actor_ID and @ActorGroup_ID, and its WHERE clause matches on those same parameters. Those parameters carry the current row values. If a user changes either key column, the WHERE looks for a row that does not exist yet, and zero rows are affected. The existing comment even admits that a row is found only when its key stays the same.

For the fix, I am growing updateParams from 2 to 4. The two new parameters, @Original_Actor_ID and @Original_ActorGroup_ID, read the same source columns but with DataRowVersion.Original. The WHERE clause will use those, and the SET keeps the current values. This is the usual DataAdapter pattern, and the full constructor already used elsewhere in the file supports it directly. I considered deleting and re-inserting the row instead, but that changes how the adapter reports row state and needs more plumbing. The DELETE can stay as it is. For deleted rows the adapter reads the original version by default, so matching on @Actor_ID and @ActorGroup_ID there is fine.

One edge case: if the new key pair already exists in the table, the update may hit a primary-key or unique constraint violation. That is correct behaviour and should surface as an error. It may also be worth checking whether any caller builds updateParams by position, since the array now has four entries.

Tests should cover three things. An image larger than 100000 bytes should round-trip through ImageActor byte for byte. Changing Actor_ID on a loaded lnkActorGroup row and calling update should affect exactly one row, with the old key gone and the new key present. An update that leaves both keys unchanged should still succeed.